The scatter win display always shows the amount as euros, dividing by 100 and appending "€". When the game runs in credits rather than money mode, this is wrong. The win text should show a plain credit number when not in money mode, and keep the euro format otherwise.

Right now `_winObject.text` is always built by taking `_totalBet` times the multiplier at `_multiplierIndex` in `_possibleWinMultipliers`, dividing by 100.0 and formatting it with two decimals and a euro sign. That fits only when the stakes are money in cents. The class has an `_isMoney` flag, so in credit mode the player sees a scaled euro figure where a plain credit count belongs.

I'll branch on `_isMoney`. The money branch keeps the existing string.Format call exactly. The credit branch shows the raw product converted with `ToString(CultureInfo.InvariantCulture)`, so the output doesn't depend on the device locale. That needs System.Globalization imported in this file. I should still check whether `ShowCounter` builds its own text for the counter animation, because it may have the same assumption. A test should pin both modes: the euro string with two decimals when `_isMoney` is true, and the unscaled integer with no currency sign when it is false.